In the core host, opening a social-login link, the one the social-login page hands back to the app with a key as its last segment, does nothing useful. The link service treats any link that is not an organizer or participant link as a public event. So a social sign-in lands on a public event screen for a key that is not an event. The link should instead open Home with that key, the way MvvmCross hands a link's parameters to a view model, so that the social sign-in can complete.

Today OpenUrl in EventLinkService splits the URL into parts. It takes the last part as the key and the one before it, lowercased, as the kind. It then picks a target from the kind: OrganizerEventViewModel for "organizer", ParticipantEventViewModel for "participant", and PublicEventViewModel for anything else. A "sociallogin" kind therefore falls through to the public event screen with the login key. That is wrong. On a device, HomeViewModel would receive this key through Init from the link's parameters.

I'll add a "sociallogin" branch ahead of the event mapping. The branch navigates to HomeViewModel and returns early. Navigate(typeof(HomeViewModel)) has no way to pass a string to Init, so I'll cast the navigation service to MvxNavigationService. I'll attach a one-shot handler to its Showing event that detaches itself and calls ((HomeViewModel)vm).Init(key). I also considered adding a navigation parameter to HomeViewModel, but that would change the view model just for the host. The device's path goes through Init, so calling Init directly matches what the app really does. The handler removes itself first, so a later navigation does not pick up a stale key. One risk needs checking: the cast to HomeViewModel assumes the first view model shown after this Navigate call is Home. That should hold because the handler is added right before the call.

The kind check is case-insensitive because of the existing ToLowerInvariant. A test should open a sociallogin link with a key and check that Home becomes current and that its Init ran with that key. It should also check that organizer and participant links still reach their own screens.